When the admin edit page loads a project by its id and the lookup fails, the data reader it opened is never closed. This happens when no row matches, in which case the positional GetValue reads throw, or when column 4 is not a string. A failed load can therefore leave a reader, and probably its connection, hanging. The reader should always be released, whether the fields load or not.

Right now the page runs a select on 项目 using the LID text, calls read.Read() without checking what it returns, and copies columns 1 to 3 into t1 to t3. It copies column 4 into Freetextbox1 only when its text is non-empty, and then calls read.Close() as the last statement. Any exception before that point skips the close. That includes GetValue on a reader with no current row, and the string cast on a column 4 value that is not a string. The reader from DBcon.myexecutereader is left open, and whatever connection sits behind it probably stays open too. I still need to look at how myexecutereader creates and owns that connection.

The narrowest fix is a try with read.Close() in a finally block, matching the try/finally close pattern used elsewhere in the admin pages. I am not changing the behaviour here. Checking the return of Read() or mapping columns by name would change what the user sees, and the comments about positional columns and DBNull handling still hold. A missing row still throws; the difference is that the reader is closed first. A test should check that the reader is closed both on a normal load and when the id matches no row.